The controls code still uses the old names for the event-log enums (upper-case log types and priorities) and for the state-variable string data type. Those enums now use new member names, so this code no longer matches them and probably will not compile. Update the references so the project builds again. Controls should still pick a text control for string parameters, and the log messages should be unchanged.

Three places in this controls file use the old names. The control-compatibility switch matches eSvValueTypes.String and maps it to eControlCompatibility.Text. The attach path logs a failed object lookup with logType.WARNING and logPriority.MEDIUM. The invalid-address branch logs with TeltaNexEventLog.logType.ERROR and logPriority.HIGH. The log enums now use Pascal-case members: Warning, Error, Medium, High, Low and General, plus new ones such as LogOnce and Recall. The string data type is now SV_DT_STRING. So every caller needs its names swapped. The old MED and MEDIUM both become Medium.

I could add obsolete alias members to the enums to keep old callers building. That would leave two spellings with the same value and postpone the cleanup, so I am renaming at each call site instead. Some members keep their upper-case form, such as logCategory.FILE_PROCESSING and logType.NONE, so I leave those as they are and only change the members that were actually renamed. Other callers across the project need the same sweep, and a full build is the real check. I would also add a test that a string-typed state variable still yields Text compatibility. A second test should confirm that the attach-failure and invalid-address messages still log with the same category and text, at Warning/Medium and Error/High.